The test steps no longer build against the current Development Library Services API. In this query step, three things break. The PDN connection request type enum members now have a prefixed form, so `Undefined` no longer exists. `GetCurrentPositionInResultQ` and `GetEPSPDNConnectDetailsFromQ` now take `out` parameters. The APN argument of `GetDedicatedBearerActivateDetail` is also `out`. The dedicated bearer lookup should compile again and keep working as it does today: it finds the newest PDN connect, reads its details, and matches the dedicated bearer by that connection's address.

This step records the result queue position before it searches. It then walks back from the newest PDN connect response, pulling the UE IPv4 address, ECGI, TAC, PDN type, request type, APN, IPv6 address and protocol config options by reference. After that it reads the dedicated bearer activation and compares `activatingApn` against `ueIPv4Address`. The library signatures have moved from `ref` to `out`, and the enum member for an undefined request type is now `eAAPDNConnectionRequestType_Undefined`. That is why the calls and the initializer stop compiling.

The smallest fix is to switch the call sites to `out` and use the new enum name. I could wrap the library behind an adapter, but the other steps are being updated the same way at their call sites (the RRC state enum, the result queue find and get calls, the data client transfer direction). Doing the same here keeps it consistent. With `out`, the preassigned values such as the empty strings and the `Undefined` request type no longer reach the callee, because the library must assign them. So nothing the library reads changes, and keeping the initializers is harmless. `GetDedicatedBearerActivateDetail` already takes `ebi` and the TEIDs as `out`, so only its first argument changes.

One edge case needs a look. `currentPosition` is now always written by the library, even when the position cannot be read. The restore at the end is already guarded by `suspendedResult`, so I expect that still holds. A test should check three things: that the newest matching PDN connect is chosen, that the dedicated bearer match uses that connection's IPv4 address, and that the queue position is restored only when it was read successfully.